This file still imports namespaces such as Collections, Collections.Special, Code.Lib, Plugins.Vendor.TLPLib.Components and Vendor.TLPLib.Extensions. These no longer fit the project's com.beltelor.LORVARELLib layout. The stale imports should go so the file compiles cleanly against the current library set.

This file in Assets.Code.Cars.Customizable carries using directives for Collections, Collections.Special, Code.Lib, Plugins.Vendor.TLPLib.Components and Vendor.TLPLib.Extensions. These sit beside the com.beltelor.LORVARELLib namespaces that now probably supply the same helpers. The sibling CarPartModel file is getting the same treatment, dropping Code.Pickup, Vendor.TLPLib.Extensions and Plugins.com.beltelor.LORVARELLib.Extensions. So the old vendor namespaces are probably gone or no longer needed. Keeping them risks "namespace not found" errors, or ambiguity with extension methods of the same name in LORVARELLib.Extensions.

I'm only deleting directives, not rewriting call sites. That only works if every type and extension the file uses already resolves through the remaining imports, such as LORVARELLib.Components, Concurrent, Extensions and unity_serialization. I still need to check that nothing in the body, for example a UIClickForwarder-style component or a special collection type, relied solely on a removed namespace. The check is a clean compile of the file with no unresolved or ambiguous symbols.